The UI job tests drive modal dialogs through a shared watcher. When the scripted work inside a dialog throws, the failure is only a "FAILED" string mixed in with the watcher's other messages. Each data-management test then has to filter those messages itself. The report tests do not catch the failure at all, so a broken dialog can stall the job or pass without notice. Failures from dialog work should be caught in one place, close the dialog so the job does not hang, and fail the test with the exception text, the same way in every test class.

Today the data-management tests' OnDialog helper wraps the work in its own BeginInvoke with a Try/Catch. On an exception it sets the dialog's DialogResult to Cancel and adds "FAILED: " plus the exception text to watcher.Messages. Each test then asserts with Assert.DoesNotContain over Messages for anything starting with "FAILED". The report tests' builder handler uses a bare BeginInvoke with no catch. So the same pattern lives in two shapes, and one of them loses errors. Putting failures into Messages also mixes them with ordinary dialog text, which only works because of a string prefix convention.

The ModalWatcher now offers Later, which does the deferred BeginInvoke, catches the exception, records it in Failures and cancels the dialog. It also offers AssertNoFailures, which fails with the joined failure text. Here I replace the inline BeginInvoke/Try block in OnDialog with watcher.Later(f, Sub() work(CType(f, T))). I replace every DoesNotContain "FAILED" assertion with watcher.AssertNoFailures(). Keeping the work deferred through BeginInvoke still matters: the work may open nested dialogs, and those must run after the watcher's tick has returned, not inside it. I considered keeping the prefix check and just sharing a helper for it, but a separate Failures list makes the assertion message the actual stack trace. It also stops a dialog that happens to show text beginning with "FAILED" from tripping the check.

The report path should use Later as well and assert no failures after the ReportBuilder default instance is disposed. Separately, leftover timers are leaking across jobs. The watcher's Dispose should detach its Tick handler before stopping, so a queued tick does not reach the next job's dialogs. MainWindow.Finish should stop the form's RefreshTimer before Dispose, probably because Options can restart it after start-up disposed it. Some DetailJobTests may need to drop the hidden default Main instance that dialogs create on that thread.

The tests pin down that a throw inside dialog work both fails the test with the exception text and cancels the dialog rather than hanging. The existing backup, restore, import, export, new and save paths should keep passing with AssertNoFailures in place. The backup test still checks that the file exists after the failure assertion.